When an assembly's references are gathered, some transitive dependencies are silently missed. This happens whenever a referenced assembly was already known globally from an earlier resolution. Every reference reached from such an entry should end up in the local list, so that dependency resolution is complete no matter which sample was processed first.

The resolution loop keeps going as long as loadedAsm is set during a pass. Right now that flag is raised only when a reference is brand new and has to be created, given a path from GetAssemblyPath, and added to both globalAssemblyList and localAssemblyList. A reference that already exists in globalAssemblyList gets copied into localAssemblyList without raising the flag. The second place that pulls a global entry's references into the local list also never raises it. So if a pass adds only entries taken from the global table, the loop stops, and those entries' own references never reach the local list. This is why results depend on processing order.

My fix is to raise loadedAsm whenever anything new enters localAssemblyList, whatever its source. An extra pass is cheap, and the ContainsKey checks stop the loop once nothing new appears. Some other files probably change too, and I still need to check those.

A test should resolve one sample, then resolve a second sample that shares a dependency chain. It should confirm that the second sample's local list holds the full transitive set.